The main form's code for adding connections is hard to read. Both the toolbar handler and the tree context-menu handler keep the new connection dialog in a plain Form variable and cast it back to the dialog type on almost every line. Checks on connection type and security level across the main form and its companion files wrap the Module constants in int casts that add nothing. I want these paths tidied so the intent is obvious, with no change in behaviour: the same icons, tooltips, access checks, security resets and Jabber requests.

Right now the toolbar's first button and contextMenuAddNewNode both hold the result of new connectionDlg(jabberRoster, onlineJabberRoster) in a variable typed as Form. After ShowDialog, every read of connectionAdded or newSimplicityConnection is wrapped in ((connectionDlg)connectionform). The Jabber branch that calls jabberRequestSecurityAccess and jabberBulkData repeats that cast four times on one condition and two calls. The options handler does the same with optionsDlg. None of these casts can fail, because the variable was just assigned a new instance of that exact type. They only make the lines long and hide what is being tested.

The second source of noise is (int)Module.JABBERCONNECTION, (int)Module.RS232CONNECTION, (int)Module.SECURITYNONE and (int)Module.SECURITYSEEONLINE. They appear in updateTreeNodeStatus, the two access-denied checks, the tooltip logic, the reconnect loop that resets securityLevel, and in sendFrame, autoScanAlarms, the incoming-message loop and the connection details table in other files. Before I drop these casts I need to confirm how Module declares the constants. If they are plain int constants, the casts are redundant and removing them changes nothing. If any is an enum or some other non-int type, removing the cast would fail to compile or change the comparison, so that has to be settled first. The deviceType and securityLevel fields on SimplicityConnection are compared or assigned against these values, and I should check those field types too.

I could pull the repeated connectionDlg expression into a local, or factor both add-connection handlers into one shared method, since they are nearly identical. Sharing the method is tempting but widens the change. The two copies also differ slightly: the toolbar one sets fileChanged before updateTreeNodeStatus, the context-menu one after. Merging them would mean deciding on one order, which is a behaviour question beyond a tidy-up. Typing the variable as connectionDlg from the start is the smallest fix. It removes every cast at once and leaves control flow alone. I'll do the same for optionsDialog. The existing (optionsDlg) cast where it reads changesApplied becomes redundant but harmless, so I can leave it.

The int-cast removal has to be done in every file that uses these constants, not only the main form. That covers the serial send path, the alarm auto-scan, the incoming-message handling and the connection properties rows, so the codebase stays consistent. Anywhere else that still writes (int)Module.something needs a search before I call it done.

For edge cases, nothing numeric should move. A new connection's Tag is still globalConnections.Count-1 taken after Add. A Jabber connection gets image 5, and a serial one gets image 6. updateTreeNodeStatus still turns a Jabber connection missing from onlineJabberRoster to image 7 and red, and the others back to black. The access check still rejects when securityLevel is below SECURITYSEEONLINE. The reconnect path still resets every connection to SECURITYNONE. A cancelled dialog with connectionAdded false still adds nothing.

A test should pin down those outcomes rather than the code shape. Adding a Jabber connection whose SNID is online should produce an image-5 node under the root and trigger both the security-access and bulk-data requests. An offline one should produce neither request and show image 7 in red after the status update. A serial connection should show image 6. The access-denied message should appear only below the see-online level. The details table should still label Jabber connections "Internet" and others "RS232".